This store-related file imports several namespaces it never uses, among them purchase-unity, sound manager, subscription invitation and the ad-network views. The unused imports add noise and tie the file to unrelated modules. They should go, and the file should still compile and behave the same.

The file's using block pulls in Planet.Model.Settings.PurchaseUnity, Planet.Service.Sound.SoundManager, Planet.Service.SubscriptionInvitation, Planet.View.Store.PurchaseUnity with its Chartboost and Mmedia sub-namespaces, and Planet.View.Store.SubscriptionInvitationWindow. None of them seem to be referenced by anything left in the file. The remaining imports cover spinner, dialog window, enums, store model, BuyStoreItemWindow, protocol and UnityEngine, and I keep all of those. This is part of a wider import cleanup across the project. In the same sweep, other files switch LangResources to a using static and fully qualify references such as Enums.View and Tools.Tools.

There is one thing I still need to check before removing the imports. An identifier in this file could be resolving through one of them, through an extension method, or through an attribute. Removing the wrong one would break the build or silently rebind a name. No behaviour changes here, so the test is a clean compile with no new warnings and the store purchase flow working as before.